Angle code in CylinderStretch and the kinematics scripts writes the radian-to-degree factor as the bare literal 57.29578f. A reader can't see at a glance that it is a unit conversion. Each place should state its intent clearly, with the angles computed staying the same.

In CylinderStretch, both the code that sets OffsetAngle and the later code that sets the local num multiply the result of Mathf.Atan2(vector.y, vector.x) by 57.29578f. That turns radians into degrees before the value reaches the rotation logic. The number is correct, but it is unexplained. The same literal shows up in KinLevelOut and KinElbowSolver, next to Acos and Asin calls, and also in another script's AngZ calculations. Unity already has Mathf.Rad2Deg for this, so I'll use it in each place instead of adding a private constant to every class. A class-level field would repeat the engine's constant and could drift from it.

This is meant to be purely a readability change. Rad2Deg is 180/π, and the old literal is that value rounded to seven significant figures, so any float difference should be negligible. The Invert and RotationOffset handling stays as it is. Existing NaN guards, such as the float.IsNaN check on AngZ, are unaffected. A test only needs to confirm that the computed angles still match the old literal's results within a small float tolerance.